The `Setup` method on the sliding block component misspells its starting-position parameter as `initPostion`. The typo is distracting when reading the code or using IDE hints. Rename the parameter to the correct spelling without changing any behavior.

Right now `Setup` takes `initPostion`, places the `_rigidbody` there, freezes Y position and rotation, and stores it in `_initPosition` next to `_destPosition` and `_speed`. The misspelling also clashes with the correctly spelled field it feeds, so the code reads as if it has a mistake in it. The fix is a plain rename to `initPosition`, covering the parameter and both of its uses. The method's logic stays as it is.

In C# a parameter name is part of the public surface only when callers use named arguments. If any call site writes `initPostion:`, it would stop compiling, so I still need to search the project for that. Positional calls are unaffected. The parameter and the field keep distinct names, one with an underscore, so nothing shadows anything. No new test is needed beyond the project still compiling and blocks still spawning where they did before.